Track colourings on an element can refer to calculated parameters that have been deleted or renamed, or whose type cannot drive a colouring. Nothing reports this today, so the colouring silently does nothing. The settings validator for this element should warn when a colouring points at a missing parameter or at one of an unusable type.

This validator already has a private ValidateColoring that takes the element's CalcPrmsSettings, a ColoringSettings, a message type and a result list. What it lacks is a public entry point that loads the element's settings and feeds each track colouring into that helper. I want a Validate(shellProvider, type, element) that matches the one being added to the corrections validator next door. It fetches CalcPrms and ModuleSettings through GetMySettings and returns a list of messages. I take the first CalcPrms entry as the parameters. The TrackColoringSettings probably sit at index 1 of the module settings, so that slot needs a check. Then I run ValidateColoring on each colouring in colouringArray with Warning severity, the same as the correction checks.

Edge cases are the ones that matter here. Missing CalcPrms or null parameters, module settings that are null or shorter than two entries, a second entry of the wrong type, a null colouringArray, and null array items or null Сolouring must all produce no messages and no exception. The Сolouring field name looks unusual and needs copying exactly from the type. Whoever runs the validators probably still needs this method wired in, and that needs a look. Tests should cover a colouring that names an absent parameter, one with an invalid type, a valid one that produces no message, and the guard paths.